When an IDS rule is updated, the RuleChange history entries do not all carry the same SID and revision. An entry recorded before the parsed values are copied onto the rule, such as a lone Status change, gets the old values. Every entry saved for an update should record the rule's final SID and revision, so the history is consistent.

The existing comment names the flaw. The change records for one update are built one at a time as each field comparison passes. Each record reads IDSRule.SignatureId and SignatureRev at the moment it is created. Some records are made before the parsed SID and revision are copied onto IDSRule, and the rest are made after. So a single update can write entries with mixed SID and revision. A Status-only change from Disabled to Enabled skips the source-code branch and ends up as one entry holding the old values.

I don't want to reorder the comparisons, because that is fragile. Instead, just before AddRangeAsync queues the list, I loop over ruleChanges and set each entry's SignatureId and SignatureRev from IDSRule. By then IDSRule holds its final values. The entries are still written by the same SaveChangesAsync as the rule. I also rewrite the misleading comment. A test should update only the status, or a mix of fields, and then assert that every stored RuleChange matches the rule's saved SID and revision.